The FWI firmware image serialization base class only works when its firmware protocol is the concrete PRINOZO.FCP.Protocols.Protocol type. Any other protocol implementation throws an invalid cast when the default adapter factory or an image is created. It should read the memory bank properties from whatever protocol it is given, so alternative protocol implementations and test doubles work.

Right now the constructor builds the default FwiFileAdapterFactory from ((PRINOZO.FCP.Protocols.Protocol)FirmwareProtocol).MemoryBankProperties. The method that returns a new FwiFirmwareImage does the same cast. A comment even warns that the cast throws if the protocol is anything else. So the serializer is tied to one concrete class, even though FirmwareProtocol is typed as an abstraction. Mocks and other implementations fail at runtime, not at compile time.

I am moving MemoryBankProperties onto the protocol abstraction that FirmwareProtocol is declared as, so both call sites can read it directly. Checking the type with a soft cast and a fallback would hide missing memory layout data, so I am not doing that. This touches other files: the interface or base type needs the member, the concrete Protocol must satisfy it, and any other implementers or mocks need it too. The outdated comment gets shortened.

A test should build the serializer with a non-Protocol protocol that returns known memory bank properties. It should check that construction with no adapter factory succeeds, and that the created image gets those same properties.